In the game-over panels, the local holding "next free balloon price minus jewels held" is called `price`, but the value is really the number of jewels still missing. That misleads readers. Rename such misleading locals across the UI and managers so the code reads truthfully. Behaviour must not change.

In the high-score game-over panel, after any balloon unlock, I compute `GetNextFreeBalloonPrice()` minus `jewelsCount.GetValue()` and append it to the localized "nextFreeBalloon" text in `jewelElement/jewelLeftField`. The local is named `price`, yet it holds the remaining jewel count, not the cost. Anyone reading it could think the label shows the full price. The same expression appears in the FB login, FB invite and video variants, twice in the video panel. So I'll rename it everywhere to match the `jewelLeftField` it fills. I only rename. I won't clamp or change the subtraction, because the comments already note that zero or negative values can appear, and that is out of scope.

The same cleanup covers other vague names. `OptionPanel` reuses `btnClose` for the logo button. `GameManager` calls a fake score `count`. `SoundManager` has `b` and `ap`. `HomePanel` has `nextMoonTime`, which is really the end of the server day. Tests don't need to change. A quick check that each panel's label text still matches before and after is enough.